The group-sequential one-proportion non-inferiority module still calls the old PlotFrameLayout plotting entry point in its two plot-output paths. The layout module's plotting entry is now named differently. These calls need to follow that naming so the module builds and keeps producing its stage plots.

In GSOnePropNI there are two places where, if TopLook > 0, the code sets SP.NumRows to TopLook and sets pvsw to 1 or 2. It then hands the plot array P, GroupSequential.NumPlots1, GroupSequential.WmfName1, the panel value from _panelObjects(pcgs1).V(0) and _panelForm to PlotFrameLayout.DrawPlot. The PlotFrameLayout entry is moving to the name AppendOutputAndPlot, and sibling modules such as GSTwoPropsNI are switching to it with the same argument list. So this file needs the same rename.

I keep every argument and the TopLook > 0 guard exactly as they are. Only the call target changes, and pvsw still selects mode 1 or 2. I don't add a compatibility alias, because other modules are being updated directly. A test should check that both branches still draw with TopLook rows when TopLook is positive, and draw nothing at zero. Any remaining callers of the old name elsewhere in the project still need a search.